The test driver can steer a drawn arrow onto a target only inside the full shoot routine, which always presses Fire1, aims for a fixed time, and then lets go. Some tests need to hold the bow themselves and check state while the arrow is being drawn, such as whether the scope view shows up. They need a way to aim frame by frame without firing. Existing shooting behaviour must stay the same.

Right now `ShootAt` does everything in one go. It sends "hold Fire1", then loops `(int)(seconds / 0.02f)` times. On each pass it finds the Bow's `BowComputerScript.ourArrow`, projects the collider centre plus a drop term (based on a flight time of distance over 140) to the screen, compares that with where the arrow is pointing, shifts the mouse by the difference through `Host.Mouse`, and waits 0.02. After the loop it sends "release Fire1" and "wait 0.4". A scope test has to hold Fire1, aim for a while, assert on the zoom camera and scope plane while still drawing, and only then release. The steering step sits inside the loop body, so that test cannot reach it.

I'll move the loop body unchanged into a public `Aim(GameObject target)` that does one steering step plus its 0.02 wait, and have `ShootAt` call it in the same loop. `ShootAt` keeps the same hold/release bracket and frame count, so tutorial tests built on it should behave as before. I considered a `ShootAt` overload with a "don't release" flag, but that buries the hold and release inside a helper the test is trying to control, and per-frame calls are simpler. `Aim` keeps the null guard on `arrow` and `target`, so a frame with no drawn arrow only waits. It still assumes a "Bow" object exists, just as before. The scope test should hold Fire1, call `Aim` repeatedly, see the zoom camera and plane enabled, release, and see them off again.